At the hospital, a player whose only illnesses are uncurable gets no alert and nothing is cured, which is confusing. Such a player should be told there is nothing the hospital can treat. The hospital choice dialog should also default to the "None" option, the harmless choice.

In GoToHospital, numberOfIllnesses counts every illness of type Disease, Virus or Special, whether or not it is curable. As the existing comment says, this means a player who has only uncurable illnesses gets no alert and nothing is cured. The count is probably used to decide whether to show the "nothing to treat" message. So I'll require player.illnesses[i].curable as well, grouping the three type checks in parentheses so the curable test applies to all of them. With that, a player whose illnesses are all uncurable counts zero and is told so. The comment needs updating to match. I'll keep the type filter; I'm only narrowing it.

Separately, the dialog above it passes "Yes" as the default option. Among the option keys I can see ("Chemo" and "None"), "Yes" isn't one, though I should still check the full option list. "None" maps to Dialog.Close, so I'll make that the default; it's the harmless choice. A test should cover a player with only uncurable illnesses and check that they get the alert, and a mixed case where a curable illness is still counted.